Moving several selected rows up or down one place is written out by hand in three places: the device details list, the replace-spot positions and the branch positions. Each copy sorts the indexes and skips items pinned at an edge or next to an item that stays. I want one shared behaviour so the three lists cannot drift apart and a fix lands everywhere at once.

Today each handler collects the selected items' indexes from the ListView and sorts them. Moving up walks forward with a `top` counter starting at 0, so an item at the top, or directly below one that stays, stays too. Moving down walks backward from `Count - 1` with a `bottom` counter in the same way. Every other index goes through `Move(index, MoveDirection.Up/Down)`. The result is that two selected items never swap. The logic is identical across `Device._Details`, `Space._ReplaceSpotPositions` and `Branch._Positions`, and only the list and the index variable differ.

I'll put it in a generic `MoveAll<T>(this IList<T>, List<int>, MoveDirection)` extension next to the existing `Move` helper and call it from all three places. The per-item reselection through `_IsUiSelected` / `_IsStorePlanSelected` stays at the call sites, since it is view-specific. The helper sorts the caller's list in place, which is fine here because the callers don't reuse the order afterwards. A test should cover a block at the top and bottom edges that doesn't move, a gap that closes without swapping, an unsorted index list, and mixed pinned and free items in both directions.